The test suite starts its hardware rigs with opaque codes such as "j37wbgen", "j37dual", "j26" or "j43". A reader of a test cannot tell what rig it brings up. Each rig should carry a name that says what it exercises, so tests read clearly and are easier to maintain.

In this file, the real-time spectrum generator tests call Rig.Start with "j37wbgen" and "j37dual". These strings say nothing about the hardware behind them. The first test uses a FeldsparWBDIFRealTimeSAGenerator. The second runs a dual generator over two receivers. I want to name these rigs "rtsagen" and "dualrtsa". The same renaming runs through the other test files: "j41" becomes "emc", "j43" becomes "capturememory", and "j37t2" becomes "t2rtsa". Where a code is shared, as "j29" is by the preamp and external mixer tests, it maps to a single name everywhere.

The rig definitions or lookup keys that Rig.Start resolves probably need the same rename. Any old code I miss would then fail to start its rig. So after renaming I need to search for every leftover j-code literal. The test bodies, hardware lookups and assertions stay the same. If every renamed test still starts its rig and passes, that shows the mapping is consistent.